In the interaction map play bar, if a fragment-creation pass produces no fragments, the first time fragment left over from an earlier pass stays visible. Every leftover fragment, including the one at index 0, should be hidden so that stale fragments never appear on the bar.

Right now StartCreateFragment sets _startIndex to 0. When the pass finishes, the cleanup code first does _startIndex++ to step past the last index used, then hides every fragment from there up to _fragmentList.Count, and finally resets _startIndex to 0. When at least one fragment was created, _startIndex points at the last slot used, so the increment is correct. When none was created, _startIndex is still 0, so the increment skips index 0 and that stale fragment stays visible. The existing comment even describes this gap.

My fix is to use -1 as the "nothing used yet" value, both in StartCreateFragment and in the final reset. Then the increment lands on 0 and the loop hides everything. I'm keeping the increment rather than adding a separate "any created?" flag, because this way the cleanup stays uniform. I still need to check that the code that creates fragments advances _startIndex before it indexes _fragmentList. If it reads _startIndex first, a -1 would go out of range. The comment also needs updating. A test should cover an empty pass following a longer pass and confirm that all fragments are hidden, and it should also confirm that a non-empty pass keeps exactly its own fragments visible.